In CPlayerProfile, SaveData and LoadData return true even when serialization or deserialization throws. A caller can then believe a save succeeded or that loaded data is valid when it is not. Both methods should report success only when the data is actually written or read.

Right now each method opens the stream and calls serializer.Serialize or serializer.Deserialize inside a try block whose catch swallows every Exception. After that block it closes the stream and sets result = true no matter what happened. So a serializer failure is invisible to the caller. For LoadData this means returning true while data still holds whatever it had before the failed Deserialize. I'll move the result = true assignment into the try block, right after the call, so it only runs when that call completes. The catch stays empty and the stream still closes and the container is still disposed.

I'm not rethrowing or logging here. The method's contract is a boolean, and rethrowing would push exception handling onto every caller. I'll update the summary on SaveData to list write failure as a reason for returning false. Callers that ignore the return value probably need a look.

A test should make serialization throw and check that SaveData returns false. It should do the same for deserialization of malformed content and check that LoadData returns false.